Selecting the "Carvão Vegetal" node in the tree doesn't show the charcoal panel or its buttons. They only stay visible for "Finos Carvão Vegetal". Both charcoal nodes should show the charcoal panel so users can work with plain charcoal the same way they do with fines.

In the node-selection handler there are two separate if/else blocks that set the same controls. The first checks for "Carvão Vegetal" and makes pnCarvaoVegetal visible. The later block checks only for "Finos Carvão Vegetal", and its else branch hides pnCarvaoVegetal and the buttons again. The later block wins, so for "Carvão Vegetal" the panel is shown and then immediately hidden. The existing comments describe exactly this trap.

I could merge or reorder the two blocks. That would change which panels other nodes end up with, though, so it's riskier. Instead I'll widen the later condition to accept either node name. That block then also turns on pnGasSup for "Carvão Vegetal", which I'll have to check is wanted. I also need to update the comments so they no longer say only the fines node keeps the panel. A test should select each charcoal node and confirm pnCarvaoVegetal stays visible, and select some other node and confirm it stays hidden.